In the space window, choosing a file to upload only works from the "my" page. When a different embedded page opens the file picker, the result (chosen file name, or a cancel) goes to the "my" browser. If that browser does not exist yet, the page that asked gets no answer at all. The page that opened the picker should always get the answer.

This window should also follow the rest of the app:
- shared result and file helper types
- current cloud upload and download calls
- textbook and chapter data filtered by the teacher's area
- the subject name taken from the teacher profile

Without this, uploads from other pages stall.

Right now `doSelectFile(string data)` opens the dialog, then builds a callback string from `data` and always runs it on `webMy`. The OK branch is also gated on `webMy != null`. So a page hosted in any other `ChromiumWebBrowser` that calls `dxSelectFile` gets its callback in the wrong browser. If `webMy` is null, even a successful pick falls into the else branch, which then calls `webMy.ExecuteScriptAsync` on null. The root cause is that the form guesses which browser to answer instead of being told.

The interaction object already holds `m_chromeBrowser`, the browser that invoked it. I'll pass that through as a second parameter and answer on it. I prefer this to adding more null checks or more fields for "the current page", because the caller identity is the one thing that is always right. The resource form's `doSelectFile` gets the same signature and the same treatment, so both forms behave alike.

The thread hop changes too. The old path uses the one-argument `JsToFormParam1CallBack` delegate, which cannot carry the browser. I'll use `Invoke(new Action<string, ChromiumWebBrowser>(doSelectFile), data, web)` instead. With the null gate gone, the dialog result alone decides between `'true'` and `'false'`. The escaping of the file name, backslashes and single quotes, stays as it is.

The rest aligns this file with shared code:
- The one-letter generic result types `h` and `w` become `MessageResult` and `UploadFileResult`. `UploadFileResult` serializes `IsSuccess`, `Message`, `FilePath` and `FileSize`. I still need to check what property names the page-side upload code reads, since the JSON shape may shift.
- `FileOperationHelper` calls become `FileHelper`.
- Downloads move to `DownLoadCloudResourceByMD5`.
- Uploads move to `UpLoadMyRescourceImageFileByHW`. The jpg branch and the non-jpg branch both end up calling it, so the extension check no longer does anything. That deserves a second look rather than being assumed correct.

The data calls change shape:
- `dxChapter` goes through `JsonMTChapter`.
- The book lookup uses `JsonMTBook`, passing `learningStageID + subjectID`. That is a string concatenation, presumably forming a combined stage-subject key; I need to confirm that matches how the key is stored.
- `getTextBooks` now needs `stageSubjectID` and `versionID` from the page, plus the teacher's `AreaID`. Every JavaScript caller of `getTextBooks` must be updated to pass the two numbers, or the bound call will probably fail.
- `SubjectName` on the temporary resource comes from `Global.currentTeacher.Teacher.SubjectName` rather than a DB lookup. The result is only as good as that profile field.

Tests should pin down these cases:
- A picker opened from a browser other than `webMy` gets `('true', name)` in that same browser.
- Cancelling yields `('false','')` there.
- Nothing throws when `webMy` was never created.
- A file name containing an apostrophe or a backslash reaches the page intact.
- The upload response JSON includes the success flag, message, cloud path and size.
- A download of an existing file still gets a fresh GUID name in the temp folder.